Asking for SDKManager.Instance before any scene object has woken up does not give a usable manager. The lazy instance is not a real scene component, so it cannot be looked up like the others, and it goes on into Android SDK setup even when it should stay hidden. Requesting it early should give one hidden, working manager that reports channel "Null". Quitting should also treat any iQiyi channel name correctly, not only the exact "爱奇艺" string.

Today the Instance getter builds the manager with new SDKManager(). For a MonoBehaviour that gives an object that isn't attached to any GameObject, so nothing can find it by name and it never lives in the scene. I'll create a GameObject named "SDKManager" and add the component to it, so the singleton is a real component and later lookups get that same object. The test should pin that Instance is the same object as the "SDKManager" component a lookup returns, and that GetChanel() gives "Null" for it. Init sets Hide when not on Android or when m_SDKType isn't AD, but then still creates the UnityPlayer AndroidJavaClass. When Hide is set I'll return right after, so a hidden manager does no Java setup.

Two smaller fixes go with this. In the SDKQuit path, the currentActivity AndroidJavaObject is never disposed, so I'll wrap it in a using declaration. In Quit_UnityByType, the check against the exact "爱奇艺" name misses channel names that only contain it, so I'll use Contains. Probably worth checking that Chanel can't be null by that point.